The account cancellation view model does not build because it still depends on the print_sdk and EasyPay.Unility namespaces, which this module no longer references. The confirmation check must keep working, so users still type the localized phrase to enable cancellation.

The cancellation view model compares what the user types against the localized phrase "AccountCancellationContent14" in two places. The InputContent setter uses it to turn on BtnDoCancellationIsEnabled, and Cancellation() uses it again, together with the NationUserAccount check, before doing anything. Both look the phrase up through LanguageHelper.GetValue, which probably comes from one of the namespaces this module is dropping. Other files in the module are being fixed for similar stale references, so this fits a wider cleanup to get the build working.

Rather than bringing those dependencies back, I will get the string through the module's own EasyPay.View.Lang lookup and call ProvideValue(). I still need to check that Lang has a parameterless ProvideValue that returns the resource text as a string. Both call sites have to use the same lookup, or the button could turn on while Cancellation refuses to run. The comparison stays exact, so case and spaces still count. A test should check three things: the exact localized phrase enables the button, a different case or extra spaces does not, and Cancellation only proceeds when that phrase is entered with a NationUserAccount.